Several tests repeat the same steps to start a match and have the pad join it on the bottom slider, and one copy skips waiting for the join to take effect. I want each test to join the same, reliable way, so joining is consistent and less duplicated.

In this file the trigger-and-meters test starts a match, takes the bottom slider, presses A and waits until `bottom.IsComputer` is false before pressing Start. The multiball part of a later test does only `StartMatch()` and `Pad.Press(Button.A)`, then presses Start straight away. It never confirms the pad has taken over the slider, so Start can land before the join. Other tests, such as the left-stick and pause-menu ones, repeat the full four-step sequence as well.

I'm adding one private static helper to the test class, probably a partial class, since these test files share the namespace. It starts the match, presses A, waits for the bottom slider to stop being computer-controlled and returns that slider. Every join then goes through it. Tests that need the slider keep the returned value, and the multiball test discards it. A helper is better than copying the wait line into the one spot that lacks it, because future tests get the wait for free. The multiball test now waits for the join before Start, which is the fix it needs. The assertions stay the same. The helper should keep waiting on `IsComputer`, not on a fixed delay.